The "store parameters to EEPROM" request writes a fixed signature to object 1010 sub 1, but each drive-settings routine spells that value its own way: decimal, hex with or without a suffix, wrapped in unchecked, or parsed from a string. I want one shared definition so every save sends the identical value and a typo can't silently break saving.

Here the store call passes 1702257011u to CanOpenLib.Write_SDO_1010_1. That is the same number as the 0x65766173 used elsewhere, the value the comments call "save". Other routines write it as a plain int literal, with a u suffix, through unchecked(...), or via Convert.ToUInt32("0x65766173", 16), which parses at run time. They all agree today, but nothing keeps them in step, and the decimal form can't be checked against the hex at a glance. So I'm adding a single named constant, SDO_1010_SAVE, on CanOpenLib next to the method that consumes it, and pointing every call site at it. Writing it as a hex literal keeps it readable.

The constant's type has to match Write_SDO_1010_1's parameter. I still need to check that signature, since some callers pass a signed literal today. I also need to search the rest of the project for leftover literal forms of the value. A test should pin SDO_1010_SAVE to 0x65766173, so a later edit can't drift from what the drive expects.